The DITA report generated for the "Verbraucher" symbol library can come out as malformed XML. This happens when a component group name or a symbol name contains characters such as &, < or >. Those values need to be escaped so the output stays well-formed and the DITA toolchain can process it.

The generated template class writes `BauteilGruppe` into the topic's `<title>` element. Further down, inside the `foreach` over `Tables`, it writes `row.SymbolName` into a `<p>` element. Both go through `ToStringHelper.ToStringWithCulture` and then straight to `Write`. Any reserved XML character in a group or symbol name is therefore emitted raw. A name like "Motor & Pumpe" or "<Reserve>" breaks the document.

I wrap both calls in `System.Security.SecurityElement.Escape`. It already exists in the framework, and it handles &, <, >, quotes and apostrophes for element text. That keeps me from writing a local helper. Other values in this template are probably written the same way and should get a look. The `.t4` source should get the same change so regeneration doesn't undo it. A test should render names containing &, < and quotes and check that the output parses as XML and round-trips the original text.